Some enemies freeze for good. A stunned turret never comes out of its stun, and a tank spawned into the slot of one destroyed while stunned can stay stuck in its portal animation. Stuns should always wear off and portals should always end, whatever the enemy's history.

In `Tank`'s update, a turret returns early whenever `movedir` is anything other than `direction.PORTAL`. That was meant to keep turrets stationary once they have arrived, but it also skips the stun countdown, so a stunned turret stays in `STUN` forever. I'll also let `STUN` through for turrets. This is narrower than dropping the turret guard, which would let turrets wander. The countdown itself decrements `delay` each time `frame` reaches 4 and ends the state only on `delay==0`. If `delay` is already at or below zero when that branch runs, probably left over from an earlier state, it steps past zero and never matches. Testing `delay<=0` closes that gap.

`set` resets `ox`, `oy` and `spr` but not `fc`, so a reused slot inherits the previous tank's `fc`. That probably interferes with the new tank's portal timing. I'll reset `fc` to 0 along with the offsets. `delay` itself may also need a look in `set`.

The test should cover three cases after enough ticks. A stunned turret must be back at `NONE`. A stunned tank still in its portal must leave both `STUN` and `PORTAL`. A tank set again in a slot whose previous tank was destroyed while stunned must leave `PORTAL`.